In the receipt entry form, when a line's quantity is capped by the available quantity and the remaining ZAN value, the stored KeyVolume shrinks but the local quantity keeps the requested amount. Later logic then uses an overstated quantity. Subsequent processing should use the capped quantity.

In both places where ReceiptEntryForm builds a `seib` entry, `seib.KeyVolume` is set to the smallest of `qty`, `availableQty` and the numeric value `UiMessages.ConvD` gets from the leading `ThisZanCnt` characters of the database's "ZAN" string. The local `qty` is left untouched. So any code after the block that still reads `qty` works with the uncapped request, not with the amount actually recorded on the entry. That probably means later lines or totals reserve or deduct more than was booked.

The fix is to write the clamped value back into `qty` right after `KeyVolume` is assigned, in both blocks. I prefer that over repeating the `Small` calls or swapping each later use of `qty` for `seib.KeyVolume`, because it keeps one source of truth and touches little. Where the request already fits within both limits, `Small` probably returns `qty` unchanged. Even so, I still need to check each later use of `qty` in these blocks. A test should cover a request larger than `availableQty`, and another larger than the ZAN value, and confirm that follow-on lines use the capped amount.